The lot-loading and CSV-export code in PolylineCutter is hard to read and review. Almost every step, from starting the stopwatch and prompting for a selection to locking the document, reading xdata, building and adding lots, driving the progress meter and writing CSV lines, goes through a helper class whose name says nothing about what it does. The same helpers are shared by other commands, so the problem is project-wide. Give the helpers these methods use names that describe their purpose. Behaviour must stay exactly the same: same selections, xdata handling, progress reporting and CSV output.

LoadLotCollection, LoadLotList and ExportRowsToCsv do simple, well-understood work. They prompt for a selection, lock the document, open a transaction, filter polylines whose xdata passes the lot check, build Lot objects, and in the list variant rewrite the subdivision xdata and report progress. The export writes rows with a separator before every cell except the first. Reading this is much harder than it should be, because each call goes through a static holder with an opaque name like SingletonHolder91, InstanceHolder0203, SingletonHolder12311, InstanceHolder1110 or StateHolder12. To know whether a line starts a stopwatch or adds a lot, I have to open the helper.

The cause is only naming. The wrappers themselves are thin and do what their method names say: CreateStopwatch, Start, GetSelection, LockDocument, GetSelectionStatus, GetObjectIds, GetTypedValues, CreateLot, Add, SetLimit, Step, Stop, WriteLine. So I rename the classes after what they wrap. That gives StopwatchFactory, StopwatchStarter and StopwatchStopper; EditorSelectionPrompter and DocumentLocker; SelectionStatusReader, PromptSelectionSetGetter and SelectionIdExtractor; RuntimeClassResolver and RuntimeTypeResolver; ResultBufferArrayConverter; LotFactory and ParcelLotFactory; the ProgressMeter helpers and StatusBarProgressReporter; and PathStreamWriterFactory, StreamLineWriter, CsvRowGetter and ExceptionMessageReader. Where two holders wrap similar calls on different types, the names have to keep them apart. LotCollectionAdder works on the ObservableCollection and LotCollectionAppender on the List. LotFactory builds from a formatted string, while ParcelLotFactory builds from a result buffer. StringRowListCounter counts the outer rows, GenericListCounter counts the cells and LotEntryCounter counts the entries.

I could inline the wrappers and call the API directly, for example stopwatch.Start(). The code argues against that: the same holders are called from many other commands, such as the polyline conversion and the area-from-selection commands. Inlining would touch far more behaviour-bearing lines and risk subtle differences. Renaming keeps the call structure identical and is purely mechanical. I also keep the method names, and only the class names change, so call sites read naturally without any signature changes. I am leaving some holders as they are for now, including SingletonHolder0838, SingletonHolder06815, SingletonHolder19, SingletonHolder0576, SingletonHolder10811, InstanceHolder11914, SlotHolder046 and SingletonHolder11812. That keeps this step bounded.

A few names need care, because a wrong descriptive name is worse than an opaque one. The holder behind IsSame(subdivisionXdata, null) gets a class name suggesting an inequality check while its method stays IsSame. The branch then reads values from subdivisionXdata, so I need to confirm what that comparison actually returns before settling on the name. Similarly, LotAreaSetter wraps SetLength, so I should check whether the target sets length or area and name it accordingly. These checks matter because nothing in the behaviour changes: the cancelled-selection early return, the values.Length guards, the erase-then-write of the subdivision xdata and the progress percent computation all stay as they are.

Every other file that calls these holders must be updated in the same pass. The selection-status, selection-set, object-id and document-lock helpers are clearly shared. Leaving one old reference breaks the build, so I rely on the compiler to find every call site, not on text search.

Since this is a rename, the tests should pin down that behaviour is unchanged. LoadLotCollection returns an empty collection on a cancelled selection. Polylines with short xdata add no lot but still advance progress in LoadLotList. The subdivision record is rewritten with the current units. A CSV export produces lines with no leading or trailing separator. An IOException is reported, not thrown.